Reading UserFields on a service call line that has a line number but no parent service call throws a NullReferenceException. An orphaned line should instead return an empty set of user fields, like other lines that cannot be loaded from storage.

The UserFields getter creates the field set on first read. When lineNum is greater than -1 and scl.BRAVOVO is not null, it reads the values from SCL1 by srvcCallID and line. Otherwise it builds an empty UserFields. The check dereferences scl without testing it. So a line with a valid line number but a null scl, probably one detached from or not yet attached to its service call, fails before the fallback can run. Using scl?.BRAVOVO makes the whole condition false when scl is null, and the line falls through to new UserFields().

I prefer this to an early return because the result still goes through the setter, which attaches the PropertyChanged handler. When scl is non-null, the condition already guarantees scl is set before scl.ServiceCallID is read in the load branch. A test should pin down two things. A line with lineNum ≥ 0 and null scl should return an empty UserFields without throwing. A second read should return the same instance.